The script validation helpers (CheckNormalCharOrVertical, CheckNormalCharOrComma, CheckNormalChar, CheckNumber, CheckChineseCommon, CheckNullOrChineseCommon) each store the first argument's string in a local variable that is used once and then passed to the matching ValidUtil check. The same single-use local also shows up in other script bridge methods. This adds noise to code whose only job is to pass a value through. The wanted outcome is shorter, uniform bridge methods that behave exactly as before. Scripts must see the same booleans and the same failures on bad input.

Each checker in this class follows the same three steps. It converts param[0] with ToStringValue and stores the result in a local named val. It passes val to one ValidUtil predicate (isNormalCharOrVertical, isNormalCharOrComma, isNormalChar, isNumber, IsChineseCommon or IsNullOrChineseCommon). It then wraps the .NET bool with Global.BooleanClass.CreateBoolean. The val local is never read a second time. It carries no meaning beyond the call it feeds, so each method is one line longer than it needs to be. Nothing is broken here. This is purely a readability cleanup.

I plan to pass param[0].ToStringValue() straight into the predicate and keep the bool res local. The comment in CheckNormalCharOrVertical describes res being turned back into a script boolean, and keeping res means that comment still reads correctly. I could go further and fold everything into the CreateBoolean call, as the config bridge methods do. For these validators, though, the named result is a reasonable middle step, and it leaves the methods matching each other. CheckNumber keeps its extra paramTypes parameter. Its signature is probably matched by whatever registers it, so I leave it alone. The same flattening of single-use locals applies in HasAppPackage and in the config bridge methods (GetCurrentDb, GetDbByName, GetHash, GetBool, GetInt, GetConfigText, and the cache and file-db creators). I handle those alongside this file so the style stays consistent.

Evaluation order does not change. The argument is still converted before the predicate runs, and only once. If a script calls one of these with no arguments, param[0] still fails at the same point, because the indexing expression is unchanged. A null or empty string reaches ValidUtil exactly as it did before, so IsNullOrChineseCommon keeps whatever null handling it already has. In the config methods that use args[1] as HashObject, a non-hash argument still leaves opts null and fails at the opts.GetHash() call, as the existing comment there states. I am not changing that behaviour in this pass.

No new behaviour needs tests. The existing tests should confirm that each validator returns the same script boolean for representative inputs: plain characters, strings containing a vertical bar or a comma, numeric and non-numeric text, Chinese text, and an empty value. They should also confirm that a call with a missing argument still raises the same error as before.